Several names in the RESET seasonal calculator panel no longer match what they hold or do. The "Interpolate Rasters" button is still called as if it made a connection. The cell-size text box is named as if it belonged to single-raster builds only, but the interpolation path reads it too. The grid's combo editor is named after dates but lists rasters. A string called a column actually names the weather table. These names mislead anyone reading or testing the form. They should describe their real roles, and the panel should behave exactly as it does today.

Right now the panel declares a button field `bConnect`, but its Text is "Interpolate Rasters" and its Click goes to `bInterpolate_Click`. Nothing about it connects to anything. The text box `txtSingleCellSize` has the same problem. It is filled from the first raster's `MeanCellSize().X` when the panel loads. It is read by the interpolation routine, which rounds it to build the raster environment. It is also read by the single-date build. The "Single" prefix comes from the single-date tab, but the field is shared, so the name suggests the wrong scope.

Some smaller misnomers are inside methods. In `UpdateGridTable` the combo editor is called `dateEditor`, yet it is built from `rasterList` and attached to column 1, which is the raster-name column. Column 2 holds the DateTime. In `grdEditEnded` the cast sender is called `sender2`, which says nothing. In the single-build handler, `dbCol` is passed to `BuildRaster` in the slot that selects the source table. Every branch sets it to "weather", and the column is actually chosen by `type` ("windRun", "refET"). So `tableName` is the honest name, `rasterEditor` fits the grid editor, and `context` fits the edit-ended handler.

I'm doing plain renames and leaving behaviour alone. One could argue for restructuring, for example collapsing the redundant `tableName="weather"` assignments in the Wind and Reference ET branches. I'll leave that for later so this stays a pure rename that is easy to review. In the designer code I have to rename more than the field. I also need to change the `Name` property strings ("bInterpolate", "txtCellSize") and the designer comments. Otherwise anything that looks controls up by Name, including reflection-based tests, would see a mismatch. Location, Size, TabIndex, Text and the event wiring all stay the same.

The field name is not purely internal. The panel test pulls controls out by field name through a `Field<TextBox>(...)` helper, and it currently asks for "txtSingleCellSize". That lookup has to become "txtCellSize" in step with this file, or the test fails at the reflection call rather than at the assertion. I should search the project for other string references to "bConnect" or "txtSingleCellSize", such as resources, settings or other tests. My guess is there are none, but it needs a look.

As for edge cases, a rename carries little behavioural risk. The main danger is missing one of the many places the cell-size box appears. It is declared, instantiated, configured, added to `tabPage3.Controls`, written on load, and read in both build paths. The button is declared, instantiated, configured and added to `tabPage1.Controls`. The compiler will catch any stale field reference, but it won't catch stale Name strings or reflection lookups, so those I check by hand.

For tests, the existing assertion already pins what matters. After loading a map whose rasters have a cell size of 10, the box named `txtCellSize` must read "10". That confirms the auto-fill still targets the renamed field. The other assertions, on the theme, align-target and extent combos and the "new" header row in `grdGroupRast`, should pass unchanged, which shows the grid setup with the renamed editor still builds the trailing "new" row. Adding a check that a field named `bInterpolate` exists and carries the text "Interpolate Rasters" would be worth it, so the button's identity is fixed too.